The loop that clears a task's earlier meter selections from the selected-meters table walks rows by an index named `num`, which says nothing about its role. It should read clearly as a row position so the backwards-removal logic is easier to follow and maintain. Behaviour must not change.

The loop walks dtbServiceOrderSelectedMeters.Rows from the last row down to index 0. It compares each row's WorkOrderDetailID, parsed as an int, with WorkOrderDetailID and calls RemoveAt on every match. The counter is called `num`, which hides that it is a row position. The comment above the loop already says the backwards walk matters so that RemoveAt does not shift rows not yet visited, so the variable should name what it is. I am renaming it to `rowIndex` and touching nothing else.

The bounds stay from Rows.Count - 1 down to 0, the int.Parse comparison stays, and the loop still runs backwards. Turning it into a foreach or a forward loop is not an option, because removing during a forward walk would skip rows. This is purely a rename, so no other code needs to change. Existing behaviour holds: after repeated calls there is one row per ticked meter. A test, if one exists, should still show that every row for the given WorkOrderDetailID is removed, including adjacent matches, and that rows for other details stay.